The course screen that manages students, teachers and companies opens many secondary forms: inspection query and detail, course and plan companies, finalising one or all students, attached documents, enrolment, student and teacher editing, and the CPP control. Every one of them is requested from the BrataFen application, but these forms are now expected to come from the Telrivel application. Other course screens are moving the same way. Every action on this screen should open its form from Telrivel, with the same ids and return callbacks as today, so that users reach the correct forms.

Today every secondary form on this screen goes through MuestraFormulario with BrataFen as the first argument. Some calls use the bare Aplicacion.BrataFen, such as the inspection query, the INEM branch, EmpresasCurso and EmpresasPlan. The others use Compatibilidad.Aplicacion.BrataFen: frmfinalu, frmfinalizartodos, frmDocumentosAdjuntos, frmasignaalumnocurso, Frmalumnos, frmasignaalumnocursomodi, frmasignadocentecurso, frmdocentesmodi and frmControlCPP. The rest of each call is the form name plus its arguments. Those arguments are the helper that receives the callback and the ids, such as IdCurso, IdAlumnoCurso, IdAlumno, IdDocente or iIdCurso. They are already right.

The need is only the first argument. These forms are now to be resolved under Telrivel. Alongside this, DocumentacionPresencialControlDetalleForm is moving its calls from Aplicacion.Documentos and Compatibilidad.Aplicacion.Recursos to Telrivel as well. That includes calls to the same names this screen uses, such as frmconsultainem, frmanainspeccioninem, frmempresascurso, frmempresaplan, frmDocumentosAdjuntos and frmasignaalumnocurso. If this screen keeps asking BrataFen, it probably points at a different place than its sibling screens do for the same forms. Since the argument is a single enum value per call, I change only that value in each call.

I considered whether a single shared constant or a wrapper around MuestraFormulario for this form would be cleaner. Neither exists in this file, and the sibling form is being fixed call by call. Adding an abstraction in only one place would leave the two screens inconsistent. So I keep the pattern the code already follows. I also keep each call's qualification as it is: the calls written as Aplicacion stay bare, and the ones written as Compatibilidad.Aplicacion stay qualified. Both forms compile today, so the short form is probably reached through an import. Telrivel has to exist as a member of that enum. The other screens use it too, so it probably does, but I still need to check that it resolves from both spellings in this file.

Every branch needs the change, including the less obvious ones. The INEM action has two paths. When the "inem" column is 0 it opens frmconsultainem. Otherwise it opens frmanainspeccioninem with that value as the id. Both paths have to move, or the same button would switch applications depending on the data. The same applies to the single-student and all-students finalise actions, which go through different helpers.

The flows around these calls stay the same. GuardarDatos still runs before the enrolment, student and teacher editing calls. The myListaIds.Add mapping after Frmalumnos and frmdocentesmodi keeps its one-pending-id-per-helper behaviour, and a duplicate Add still throws into the Catch. I keep the cursor handling around the inspection calls as it is. I should also search the rest of the project for any remaining MuestraFormulario calls with BrataFen on these same form names. If they are left alone, the same form would be opened from two different applications. Whether anything else should stay on BrataFen is a separate question I need to look into, not assume.

For testing, I want to confirm that every action on this screen reaches MuestraFormulario with Telrivel, the expected form name, and unchanged arguments. That means IdCurso for the company, finalise-all and CPP forms, and IdAlumnoCurso for frmfinalu and the enrolment edit. frmDocumentosAdjuntos must get both idalumnocurso and IdAlumno, and frmasignaalumnocurso must get the row's IdCurso. Both INEM branches need a check, one with the "inem" value at 0 and one with a non-zero id. A manual pass on the screen should also confirm that the callback helpers still refresh the grids when their forms close.